The rendering factory that turns geo entities into drawable visuals has accumulated throwaway temporaries that make it hard to read. Casts are parked in one-use variables, text height math is split into unnamed "rule1/rule2" pieces, the bend zone width goes through temp1 to temp4, and the bend zone hit-box lines are declared as the base visual type only to be cast back to MelradexLine. I want these spots tidied so the intent is visible at a glance, with rendering output, bend zone widths and hit boxes staying exactly as they are today.

Right now the factory's type switch casts each entity into a local like tempPoint or tempText and passes that local straight to CreateMelradexPoint or CreateMelradexText. GetDifferenceBetweenLowerAndUpper computes (lines - 1) times the line height as rule1, the geo baseline as rule2, and returns their sum. The bend zone width code takes the absolute bend angle, subtracts it from 180, converts to radians, halves it through temp1 to temp4, and uses the tangent of that when the absolute angle is above 90. The hit-box code builds two offset lines typed as MelradexVisualElement and then casts them back to MelradexLine to add them to BendZoneLines. None of this is wrong. It is noise that hides what the formulas mean.

I'll inline the single-use casts in the GeoPoint and GeoText cases and return the text expression directly. The four temps become one named value, halfAngle, which says what is fed to Math.Tan. For the hit-box lines I'll switch to var so they are typed as MelradexLine, which removes the casts; bendZone.Add still takes them, presumably as the base type. I'm deliberately leaving the GeoArc case and its tempArc alone for now, because that branch runs further than these lines and deserves its own look before I change it.

The main risk is arithmetic drift. In the text expression the multiplication binds tighter than the addition, so (lines - 1) * GetLineHeight(geoText) + GetGeoBaseline(geoText) is the same as adding the two named parts. For halfAngle, (180 - |angle|) * π / 180 / 2 evaluates left to right, in the same order as the temp chain, so the floating-point result should be identical, not just close. The |angle| > 90 and <= 90 branches are untouched, so the 90-degree boundary keeps its current behaviour. Switching to var changes only the static type of the hit-box lines, not the objects created, their pens, or the order they are added to BendZoneLines and to the zone.

Tests should pin the example from the comment. At angle 120, radius 2 and thickness 1, the width should be about 3.46 plus the shortening. Add cases at exactly 90 degrees and with a negative angle to confirm Math.Abs still governs. For text, check that the lower-to-upper difference on a multi-line string equals (lines - 1) times the line height plus the baseline. For bend zone hit boxes, check that BendZoneLines holds two lines offset by plus and minus half the hit-box size. No other file changes alongside this one, but code elsewhere that depends on these paths still needs a look.